The agent is supposed to halt when its forward ray hits a non-terrain obstacle and turn toward the marker the side rays choose. Right now it is resumed before that frame ends, so the halt never holds and it keeps moving into obstacles. It should stay stopped for the frame.

In Update, the obstacle branch runs when the forward ray hits something not tagged terrain. It picks a marker using the side rays, Slerps the rotation toward it by a factor of 0.1, and then calls nav.Resume() at the end of that same branch. The stop earlier in the branch, probably a nav.Stop(), is undone within the same Update, so the agent never pauses. The stop and the resume need to fall on different frames.

I'll move nav.Resume() to the very start of Update. Each frame then begins with the agent moving, and an obstacle hit stops it for the rest of that frame. The next frame resumes it and checks again. I prefer this to resuming only in a no-hit else branch, because one unconditional call covers every path through Update, including frames where a finder or raycast comes up empty. Resuming every frame when nothing is in the way should be harmless, but I still need to check that Resume on an agent that is already moving has no side effect.

I'll also update the header comment to describe stopping for that frame and resuming on the next. A test should check two things. After a frame whose forward ray hits a non-terrain object, the agent is stopped and its rotation has moved toward the chosen marker. On the following frame with a clear path, it is moving again.